Several sheet-management operations in the data repository fail or corrupt data in ordinary situations. A price lookup crashes when the price table holds more than one matching row. Generating the next sheet code breaks on an empty sheet table or a large stored counter. Initialising from distinct values crashes when the list is empty. Sheet offsets are saved against the wrong sheet, or to a table name that does not exist. On machines with a comma decimal separator, saving offsets produces invalid SQL. Sheet formats come back only partly filled. All of these should just work.

The price refresh reads the per-kilo price with QuerySingleOrDefault on Price, filtered by IDMaterialType and IDThickness. Nothing in that filter guarantees a single row, and QuerySingleOrDefault throws as soon as a second row comes back. The intent, stated in the surrounding code, is only to replace PRICEKG when a positive stored price exists. Taking the first row through Query and FirstOrDefault keeps that behaviour and stops duplicate rows from aborting the update. It still yields 0 when there is no row, and the existing PriceKg > 0 check already handles that.

The max sheet code logic has two problems. First, the aggregate query always returns a row. On an empty table, or one with no numeric codes, that row's le_maximum_Code is null, so the check result == null never fires and the later code works with a null. I extend the check so a null aggregate also falls back to 1. Second, the counter stored in DBINFO is parsed with Convert.ToUInt32. MaxCode is treated as a long elsewhere, so a counter above the 32-bit unsigned range throws for no good reason. Parsing with Convert.ToInt64 matches the type of MaxCode, and I update the comment above it to describe the new range.

When no Sheet is passed in, oFieldString is set from ListDistinctValues.First(), which throws on an empty list. FirstOrDefault with a fallback to the current oFieldString keeps whatever default the variable already holds. I prefer that to guarding with an early return, because the rest of the method probably still needs to run.

Offsets have three defects. In the sheet insert, the new sheet id is written into IDSHEET_SPECIFIC_OFFSETS, which is the offset row's own key, instead of IDSHEET. The offset therefore ends up unlinked, and its key may collide. In the save path, both the OleDb and the named-parameter inserts target Sheet_Specific_Offset, but every other statement uses SHEET_SPECIFIC_OFFSETS. I use that name in both branches. In the insert-or-update path, the offset values are concatenated into SQL with implicit ToString, which follows the current culture. Under a comma-decimal culture, the unquoted UPDATE values split into extra tokens and the statement fails. I switch to Convert.ToString with CultureInfo.InvariantCulture for all five values in both statements. A parameterised query would be nicer, but the invariant formatting fixes the failure without reshaping the method. The IDSHEET part stays as it is, since integers carry no decimal separator.

The format lookup selects only IDSheetFormat and Standard into TSheetFormat. The code below it probably relies on other columns of the format, so I select every column and the mapped object comes back complete. I leave the culture-based parsing of TLongueur and THauteur as it is. It behaves as its existing comment describes, and it is outside what I am addressing now.

Tests should cover these cases. Two Price rows for the same material type and thickness must not throw. An empty Sheet table must give MaxCode 1. A stored counter above 4294967295 must increment correctly. An empty ListDistinctValues must not throw. An inserted sheet's offset row must carry that sheet's IDSHEET. Offsets must save and update under a culture such as fr-FR, with the values read back intact.